The node kind of a hardware-tree item is kept only as the raw text read from the typeKnoten column. Every caller has to compare strings to tell a device level from a place of installation, and missing or unexpected values are handled inconsistently. The kind should be a typed value with a defined fallback, so that code walking the hardware tree can rely on it.

Today HwModellItem.TypeKnoten is a string. When SaHwModellDs reads a row, it copies the typeKnoten cell as it is, or an empty string when the column is absent. Any consumer that wants to know whether a node is a device level (Geraetebene) or a place of installation (Einbauort) has to interpret that text itself, and it is unclear whether the table holds numbers or names. I'll introduce a TypeKnotenHardwareModell enum and a static ParseTypeKnoten helper. The helper accepts either the number or the name, case-insensitively. Anything it can't map returns Geraetebene, and that includes an empty string, null, or a number outside the defined values, which is why it checks Enum.IsDefined after TryParse. The field's default is also Geraetebene, so an item built without reading a row stays consistent with the fallback.

I'm making both classes partial so the new helpers, including an IsAS shortcut on extDaten and an HwNodeList for flattening a subtree, can live beside them without growing this file. Turning the field from a string into an enum breaks every place that assigns or compares TypeKnoten as a string, and those callers still need a look. Tests should pin down "0", "1", "Einbauort" and "einbauort", plus "", null, "7" and garbage falling back to Geraetebene.